The test helper that sets the master volume in the options panel cheats. It writes the slider's value directly and calls its mouse handlers with a zero position. So nothing proves that a player can actually grab the knob and drag it. The helper should move the real mouse onto the knob, press, drag along the track to the wanted value, and release.

Today DragMasterVolume reaches into the slider. It wires OnDragObject and OnDragMethod by hand, sets CurrentValue, and calls MouseEnter, MouseDown, MouseDrag and MouseUp with Vector2.zero. That skips hit testing entirely, and hit testing is now under revision: AgeManager.HitTest walks disabled subtrees for tooltips but only lets enabled elements take input. A test that bypasses the hit test would keep passing even if the knob could never be hit.

Instead, I take the AgeTransform of the slider's GameObject and treat it as the knob. I compute its global position and put Host.MousePosition at its centre, flipping y with Screen.height because the GUI rect counts from the top. Then I run a frame, press button 0, run a frame, and move along by the change from the current value as a fraction of the range (MaxValue minus MinValue) times the parent track's Width. A frame follows, then the release and a final frame. The tests should still assert the resulting volume. That checks the knob sits where I think it does and that the parent really is the track. I probably also need to confirm the slider dispatches its drag callback to OptionsPanel on its own, now that I no longer set OnDragMethod.